If a write to the panel is requested while a download-all or upload-all transfer with the CIE is already running, the busy message appears, but every later write request is then refused as "download busy", even after the transfer ends. A write should be possible again once the transfer finishes.

StartToWrite is the guard against a second write starting while one is under way. It is set to true before any other check. The wizard path and the bootloader path clear it again, and after InitiateDownload it stays set. The two branches that find DownloadAllDevicesToCIE.InProgress or UploadAllDevicesFromCIE.InProgress only show the Error_DownloadBusy or Error_UploadBusy dialog and leave the flag at true. No write starts on those branches, so nothing else will probably ever clear the flag. From then on every request falls into the else branch and shows the busy message.

The fix is to clear StartToWrite in both busy branches after the dialog, the same way the wizard and bootloader paths do. I'll also update the comment above the guard so it lists these two paths. I am not moving the flag assignment after the checks, because the comment says it is meant to be set before any other check. A test should run a write while a transfer is in progress and confirm the matching busy dialog appears. It should then end the transfer, request a write again, and confirm the write actually starts instead of showing the busy message.